When the cashier sells an item that has no stock and a lowest-stock level of 1, then pays in cash, the sale does not reach the printer. This happens even though the point's settings ask for the invoice to be printed right after saving (the wizard's "print invoice now"). The low-stock check on such an item can also fail instead of simply adding the item to the alert list. The saved invoice should print with its lines and its own total, and the table should then be released so the next sale starts cleanly.

In CheckLessLimitOfRequest the item name is added to ProductNameOutlimitOfRequest only when the list does not already contain it, and the check is made with String.Contains. If that string has never been assigned, which is probably the case on the first low-stock item of a session, Contains fails on the Nothing instance. A new product with quantity 0 and minimum 1 takes exactly this path. InStr treats Nothing as empty and returns 0, so the name gets appended and btn_Alart still becomes visible. I prefer that to seeding the field somewhere else, because it keeps the fix local to this check.

The printing path has two problems. PrintTheLastInvoice takes a PremiumTotal argument but passes the form-level dTotalPrice to PrintTheLastInvoiceBySetting, so the printed total depends on whatever that field holds at print time. It should pass its own argument. The second problem is that the post-save procedure apparently hands printing to BackgroundWorker1, but the form has no DoWork or RunWorkerCompleted handler, so nothing runs. I am adding a DoWork handler that prints from the copies the save made: nR_ID, CloseTable, Xipoint_No, XiInv_No and XInvoiceTotal. Using those copies rather than live grid state means a cashier who starts the next sale while printing runs does not change what is printed. RunWorkerCompleted, which runs back on the UI thread, resets nR_ID to -1 and CloseTable to False, the same as after an update's print. I still need to check whether anything inside the print path touches controls, since DoWork runs off the UI thread.

Printing also relies on SharedModule's printer settings being filled from the program settings, and on the barcode lookup returning price, cost and quantity. Those change alongside this. The test scans a new item, pays in cash, waits for the spool, and asserts that the receipt contains "Mint tea" and "3.25". It also checks that the line keeps quantity 1.